ObjectExt.Instantiate does not create anything: it hands back the source object itself. Callers that expect a fresh copy end up sharing one object. Instantiate should return a real, distinct clone. The rotation tests should also check RotateAround with a non-zero pivot.

Right now Instantiate<T> is unconstrained and simply returns source, so every "instance" is the original. Anything built from a template is probably affected, which likely explains the loading window and the interstitial ads manager misbehaving when they are recreated. The fix I want is to constrain T to UnityEngine.Object and delegate to Object.Instantiate, rather than writing a generic cloning path for arbitrary types. Those types have no meaningful engine copy. The constraint may break call sites that pass non-Object types, so I need to check every caller compiles and still means what it did. The MathsTests test should pin this down: instantiate a new GameObject and assert the result is truthy and not the same reference as the original.

While in MathsTests I also want to tighten the RotateAround check. It currently rotates Vector3.right about Vector3.zero. With a zero pivot, that test would pass even if the pivot were ignored. Rotating (2,0,0) by 90 about Vector3.right should give (1,0,-1), which exercises the pivot offset. The Windows and Ads tests need matching checks. A LoadingWindow shown after Hide must be a different instance. A recreated InterstitialAdsManager must not fire the old close callback again.